The uninstaller's file name is written out by hand in three places in the installer: where the uninstaller is copied into the client folder, where its shortcut is created, and where the Windows "UninstallString" is registered. If the name ever changes in one place, the others drift, and the shortcut or the Programs and Features entry points to a file that does not exist. All three should always agree with the installer's own notion of the uninstaller name.

Right now CopiarDesinstalador, CrearAccesos and the registry block each build the uninstaller path with Path.Combine(raiz, "Desinstalar VelreBex.win.exe"). The installer already has Instalador.NombreDesinstalador, and probably other code relies on it, so the literal is a second source of truth that can quietly diverge. The plan is to use that existing member in all three spots rather than add a new local constant in this class. A new constant would still leave two definitions to keep in sync. Before switching, I need to check that its value is exactly the current literal. If it differs, existing installs would keep an old uninstaller file, and their registry entries would point at the old name until reinstalled.

The self-copy guard in CopiarDesinstalador compares the running executable's full path against quien with OrdinalIgnoreCase. It only works if quien uses the same name the copy is written under, and using the shared member keeps that true. The UninstallString keeps its quoting and the " /idioma=" + Textos.Idioma suffix. A test should pin down that the copied file, the shortcut target and the UninstallString all resolve to Path.Combine(raiz, Instalador.NombreDesinstalador), and that the registry value keeps its current quoting and language argument.